The melee weapon no longer compiles against the reworked character and weapon classes. It still checks for death using the old character state name. It also marks its hit-effect and collision-check methods as overriding base methods that the weapon base class probably no longer declares. It should build again, and melee attacks should still skip characters that are dying or dead, on both the player's side and the enemies' side.

Right now MeleeWeapon goes through EnemyManager's enemy array when the player attacks, or checks PlayerChar.instance when an enemy attacks. It only applies damage when the target's GetCurState() differs from CharState.DIE and CheckAttackCollision passes. The state constants now live in CharacterState, where DEATH is 3. Other weapons and the new Bomb code all compare against CharacterState.DEATH, so MeleeWeapon should do the same. I should check that CharState.DIE held the same meaning, so that "not dead" keeps its current behaviour. ShowHitTimeEffect and CheckAttackCollision are declared with override, but LightningWeapon's own methods are being switched the same way. That suggests Weapon no longer has these as virtual members, so override would be a compile error.

I'll declare them virtual on MeleeWeapon instead of adding them back to Weapon. They are melee-specific, and keeping them here leaves the base class small. Subclasses of MeleeWeapon that override them still work. I still need to confirm that Weapon has no member with the same signature, because otherwise the new virtual would hide it with only a warning. A test should show that a player melee swing damages a live enemy in range but skips one in the death state, and that an enemy's swing spares a dead player.